The wallet profile dialog has several problems. Controls placed below its 690-pixel height cannot be reached. The title labels above the numeric settings never appear. Ticking the auto-rebalance or automatic market-range boxes has no effect after Save, so the operating mode never changes. The "mandatory transaction confirmation" box also changes nothing. Users should be able to see and reach every setting, and what they choose should actually be stored. The dialog should also release its resources once it closes, because it is opened again and again.

The profile dialog is built as a plain Form, 560 by 690, and shown with ShowDialog. It is never disposed. A modal form is not disposed automatically when it closes, so each opening leaks the form, its controls and the fonts created for the titles. Declaring it with a using statement fixes that with no other change. ShowDialog returns before the scope ends, but the async TestTelegramAsync handler can still be running after the dialog closes.

The comment above the AddRange call already admits that several controls sit far below the dialog height. The confirmation checkbox is at Top 1072, and the sliders are at 1032 and 1100. Nothing lets the user get to them. I could shrink the layout or move things into tabs, but that means reworking every hard-coded Top value. Setting AutoScroll on the form is the smallest fix. WinForms then adds a vertical scrollbar based on the controls' bounds, and the existing coordinates stay as they are. The comment needs updating to say the dialog now scrolls to those controls.

AddSlider builds a status label with Title, and its ValueChanged handler keeps updating that label's text. But only the NumericUpDown comes back through the out parameter, and only that control ends up in the AddRange list. The label is never parented, so every slider appears without a caption and the running value text is invisible. Returning two controls would change the signature of every caller. Instead I will add the status label to dialog.Controls inside AddSlider. The local function already captures dialog, and the labels land before the AddRange batch, which does not matter for absolute positioning.

The sliders write into settings as soon as they change, through their set delegate. The checkboxes do not. autoRebalance and autoMarketRange only get ForeColor handlers, and the Save handler copies the wallet address, chain id and beta tester id but never reads these two boxes. I will read autoRebalance.Checked and autoMarketRange.Checked in Save, next to the other assignments, so they go through the same save path. I will also recompute settings.OperatingMode from the two flags with OperatingModeLabel. That helper probably already exists elsewhere in the class, since this code calls it, but its exact signature and output still need a look. The assignments must come before the address validation early-returns, in the same place the other fields are copied, so the behaviour matches theirs.

The confirmation checkbox starts from settings.RequireOutOfRangeConfirmation but never writes back. I will give it a CheckedChanged handler that stores the value at once, the same way the sliders already behave. That means the write happens even if the user later closes the dialog without saving, just like the slider values do today. Whether that is right is a separate question for the slider path as a whole. I will keep it in mind and not fold it into this fix.

A test should open the dialog with known settings and toggle both auto checkboxes. After Save it should assert that AutoRebalanceEnabled, AutoMarketRangeAdjustmentEnabled and OperatingMode match the expected label. It should also cover a save with an invalid address, to pin down whether the flags were already copied by then. Further checks: toggling the confirmation box changes RequireOutOfRangeConfirmation; every slider's status label is a child of the dialog; AutoScroll is true; and the form is disposed after ShowDialog returns.